The title bar code is hard to follow because the command types it dispatches have unclear names. On a click in the secondary button area, when the system-menu command runs, and when hover state is worked out over the command button, a reader cannot tell which command is involved. These types should have names that say what they do, used the same way everywhere they appear, including the tab bar's add button and the main window's state types. Behaviour must stay exactly as it is: the same commands run on the same clicks, and hover highlighting follows the same rules.

Today the title bar's hit handling looks up command objects by type through a generic resolver and runs them. For `HitArea.SecondaryButton` it resolves one command type and calls its execute method with a new request built from a fixed constant. The public method `_xxx__x______xx______x` builds a request and runs a second command type. `HandleMouseMoved` resolves that same second type again and calls its can-execute check, so `CommandHovered` is true only when the pointer is over the command button and the command can currently run. Nothing in these call sites is wrong in behaviour. The problem is that the type names carry no meaning, so the title bar's intent is opaque.

I want to rename these types to `TitleBarSecondaryCommand` and `ShowSystemMenuCommand`. The system-menu command is referenced twice in this file, once to execute and once to test whether it can run, and both references must use the same new name or the two paths would resolve different things. The secondary command probably also leaves its sub-namespace and moves directly under the outer namespace, so its fully qualified name changes as well as its short name. The requests, their constants and the execute and can-execute calls stay as they are.

Because resolution is keyed by type, the rename has to follow every place these types are declared and registered. If a registration still used an old name or the old namespace, the code might still compile but lookup could fail at run time. The same renaming applies elsewhere. The add-button handler in the tab bar resolves what becomes `NewTabCommand`. The main window moves to readable names such as `SearchTabsState`, `SearchTabState`, `BrainView`, `Brain` and `ThoughtSelection`. The update logic becomes `InstallUpdate` on `WelreLio.Desktop.Updates.IPlatformUpdateLogic`. Any reflection, serialization or configuration that refers to these types by string name still needs a look, since the compiler will not catch those.

A test should pin down that behaviour is unchanged. Clicking the secondary area should still run the secondary command exactly once with the expected request. Calling the system-menu method should still run the system-menu command. Hover over the command button should stay true only when that command's can-execute returns true. It is also worth checking that every renamed command type resolves from the container without error.